When several tournament windows are open, closing one can leave it registered as the active tournament, so later actions may still point at a closed window. Filling a window's round display also reuses whatever player grouping an earlier list left behind, which changes how players are numbered on screen. The round display should always number players without grouping, and a closed window should never remain the active tournament.

Today InitialiserRonde reloads players through TournoiPapi.LoadJoueurs and then sets the toolbar, but it does not claim ActiveTournoi. It also leaves JoueurPapiClass.Rupture untouched. Rupture is a shared setting, so whatever a grid list last set from ComboRupture carries over into the round display. The close handler removes the tournament from PapiClass.Tournois and disables the toolbar, but it leaves ActiveTournoi pointing at the form being closed.

I set Rupture to None right before LoadJoueurs in InitialiserRonde. Leaving it to the grid-list path is not enough, because any earlier list can leave a grouping in place. The window that drives the toolbar should own ActiveTournoi, so InitialiserRonde sets it to Me. On close I clear it only when it still refers to this form, so closing a background window does not clear a different active one. Other LoadJoueurs callers probably need the same reset; colour swapping and the fiche lists are being handled too. A test should open two tournaments, run a grouped grid list, reopen the round display and check that numbering is ungrouped. It should also close each window in turn and check ActiveTournoi.